When the uLogger operation in keep-edit-config-from-PC mode starts setup-act keeping and that step signals the operation should stop, the thread ignores it. It carries on into downloading measured data and later phases. It should stop there, the same way it already does after StartComm.

In this operation thread, StartComm is always used as a guard: if it returns true, the method returns right away. StartSetupActKeeping probably returns a bool with the same meaning, but both of its calls discard the result. The first uses SetupActOnNormalPhaseSequenceWithEnable, before the "4.2. downloading the measured data" try block. The second uses SetupActOnReversedPhaseSequence, before readDataMemorySucceeded is reset. So when setup-act keeping signals a stop, the code still goes on to talk to the device. That is likely the cause of the misbehaviour. I still need to confirm what true means in StartSetupActKeeping's contract.

The fix is to use the same "if (...) return;" pattern as StartComm at both call sites. I prefer this to throwing an exception, because it keeps the early exit consistent with the existing stop handling. One thing to check is whether returning after the first call leaves setup-act keeping running. CancelSetupActKeeping is called inside the flow, so cleanup on early return may need a look. A test should make StartSetupActKeeping return true at each call and assert that no data download or read happens afterwards.